The request and response classes set their command ordinals from bare numeric literals such as 0x20000009, 200 or 0x5A. These values can drift from the shared ordinal definitions, and readers cannot tell which command a number means. Every class should take its ordinal from the one shared named source.

Right now TPM_VEN_SetContextCountReq sets _ordinal to 0x20000009 in both of its constructors. The comment there warns that the two constructors must be kept in step by hand. The same pattern appears across the ordinal classes: vendor ordinals like 0x20000007 and 0x2000000A, and standard ones written as decimal (200, 41) or hex (0x5D, 0xBA). The enum DataEnum.TPM_ORD_CMD._TPM_ORD_CMD already names these commands, including VEN_ORD_SetContextCount. So I'll cast (uint) from that enum member in both constructors and drop the comment, because its warning no longer applies.

I'm not adding a shared constant per class. The enum already exists and is the natural single source. The paired response class, TPM_VEN_SetContextCountResp, gets the same treatment, and so do the other request and response classes that still use literals. Before relying on the swap, I need to confirm that each enum member's value equals the literal it replaces; 200 for PCR_Reset and 41 for DAA_Join especially need a look. A test should build each class with both constructors and check that _ordinal still holds the previous numeric value.